Buildings mapped in OpenStreetMap as multipolygons do not get their roofs built correctly when they carry a roof:direction tag. A plain polygon with the same tags works, so the multipolygon form should too: a skillion roof should rise to the tagged height and fall toward the tagged direction. Many real buildings are multipolygons, and they end up misshapen in the site model. A regression test should cover this.

When a roof direction is applied, the roof code finds a reference point by taking the first element of the coordinates, then that element's first entry, and treats it as a point. That works for a Polygon, where coordinates hold rings and rings hold points. A MultiPolygon adds one more level: coords[0] is a polygon, so ring0 holds that polygon, and p0 is its outer ring of points rather than a point. The roof is then probably placed or oriented from bad values. I don't want to branch on the geometry type in several places. The smallest fix is to check whether p0's first element is itself an array and step down one level if so. That handles both forms and does nothing to polygons. The closed-curve sampling with DivideByCount also needs a look. For a closed curve it probably doesn't repeat the start point, so the polyline stays open. I'll append the first point when the curve IsClosed so footprints close properly.

The test builds a 20 m square as the only polygon of a MultiPolygon near the site origin. It is tagged height 12, skillion, roof:height 3, roof:direction 90, and run through ProcessFeature. It should pin down three things: exactly one mesh comes out, the mesh spans Z from 0 to 12, and every vertex near the top lies west of the box centre. A roof falling east has its high edge to the west.